Today the device error-code lookup reaches through the current device's DevInfo and CurDevice, and it returns an empty table whenever any link in that chain is missing. Each device relation record should carry its own error-code descriptions. It should also be able to report which device interface its model belongs to, so callers can work from the record itself and stop digging through bridge and device objects.

Right now the static Err property in DevMess walks CurDevRel.DevInfo.CurDevice.Err and returns an empty dictionary if any of those is null. The CurDevRel setter also takes the GUID from TMessageBridge rather than from the record's own guid. Both make DevRelatedInfo depend on objects that may not be populated. I'll give DevRelatedInfo its own Err dictionary, created up front so it is never null. I'll also add a CtrlInterface lookup that resolves proid through CSysMess.ProInterface and yields null when the model isn't registered. Both get [JsonIgnore] so serialized device records keep their current shape.

With that, DevMess.Err only needs a null check on CurDevRel before returning CurDevRel.Err. CurGUID is now set from value?.guid. Whatever fills the old CurDevice.Err probably now has to fill the record's Err, and I still need to check that. A test should pin down three things: an unregistered proid yields a null CtrlInterface, Err is empty but non-null on a fresh record, and CurGUID follows guid.